The core interop types that every wrapper relies on, the ClrObject handle and the IClrObject interface, now live at the root VallaRel namespace instead of under VallaRel.Common. The ControlDesigner wrapper in VallaRel.Windows.Forms.Design still refers to them by their Common names. It should implement, accept and return the root-namespace types, the same way the other wrappers being updated do. That keeps the library building and gives scripting clients one consistent type for the object handle across all wrappers.

Today ControlDesigner implements Common.IClrObject. Its two implicit conversion operators go to and from Common.ClrObject. Equals takes a Common.ClrObject, and AsClrObject returns one. The actual work is done by Common.ClrUtils: UnwrapObject when a handle comes in, AsClrObject when one goes out. That helper stays where it is, so only the type references need to change and the method bodies stay as they are. The DispIds, including 21 on Equals and 33 on AsClrObject, keep their values, so late-bound callers should see the same dispatch layout.

I'm writing the new references fully qualified as VallaRel.IClrObject and VallaRel.ClrObject rather than adding a using directive. The sibling wrappers such as GlyphCollection, ServiceCredentials and StringValidator are being changed the same way. Spelling the names out also avoids any chance that a bare ClrObject inside the nested VallaRel.Windows.Forms.Design namespace binds to something unintended. The null behaviour of both conversions must stay the same: a null handle gives a null wrapper and the other way round. A handle wrapping something other than a ControlDesigner should still throw InvalidCastException.

Some of the other wrappers also change AsPointer to return VallaRel.IntPtr. I still need to check whether this class exposes AsPointer and whether it needs the same treatment. I also need to find any remaining Common.ClrObject references elsewhere in the file. A test should convert a ControlDesigner to a ClrObject and back, and confirm both conversions map null to null. It should also check that Equals returns true for a handle to the same underlying designer.